Three data-loss and miscount problems in the quant method database layer need fixing. An unsaved edit to one compound, such as a renamed compound, is lost when GetRelatedIstd moves to that compound's ISTD. SpecialEntryCount miscounts time-reference and ISTD compounds when compound ids do not match row positions, for example after a row is deleted. Saving a compound also drops each qualifier's precursor m/z. Edits and counts should stay correct in all of these cases.

Today GetRelatedIstd gets the ISTD number through GetCompoundNumber(relatedIstdCpndNum). That call probably moves the cached compound entry to the ISTD without first saving the pending edit. So SetCompoundName(2, "x") followed by GetRelatedIstd(2) never reaches dataSet.TargetCompound[2]. Going through CheckCurrentCompoundId probably saves the current entry before it switches, and the id found by GetRelatedIstdCpndNum can then be returned directly. A test should make the edit, call GetRelatedIstd(2) and expect 0, then check that the row's CompoundName is "x". SpecialEntryCount loops i over TargetCompound row positions, but IsTimeReference and IsIstd take compound ids. That only works while id equals index.

I'll convert each index with GetCompoundIdByIndex instead of changing those two predicates, since other callers rely on them taking ids. The test removes row 0, so the remaining ids are 1 and 2, and flags the new row 1 as the time reference. It then expects ISTD count 0 and TIMEREF count 1. Separately, when the cached entry is written back to the qualifier rows, Uncertainty, MZ and RelativeResponse are copied but SelectedMZ is not. Each qualifier's precursorMZ is therefore dropped on save, so it should be written back alongside MZ. That probably needs a round-trip check too, and I should still look at whether the load path fills precursorMZ from SelectedMZ.